The item-placement script in our Unity project is hard to read because several local variables and fields have names that say nothing about what they hold. Examples are `tempPos`, `hitsPlaceCPU`, `variableForCSC`, `temp` and `_id`. Anyone working on the placement logic has to trace each one back to figure out what it is, and the surface-snapping loop is especially confusing because of this. Please rename these so each name describes its role. This is a readability cleanup only: placement, the cooking-pot trigger, the inventory count updates and cancelling placement must all behave exactly as they do now.

The placement update casts a ray from the camera. It then moves `emptyGO` to the hit point plus `Vector3.up * 50` and sphere-casts downward with radius 1/3 into `hitsPlaceCPU`. The loop keeps the highest surface seen so far in `tempPos`, starting from -100. It skips triggers and breaks as soon as a hit is lower than `tempPos`. Otherwise it aligns `placingItem` to the hit normal, applies the player's yaw, and moves the item to the hit point. The logic itself is fine. The names are the problem. `tempPos` is not a position, only a y height. `hitsPlaceCPU` is unclear and gives no hint that these are the hits below the probe.

I plan to rename the field `tempPos` to `surfaceY` and the local array `hitsPlaceCPU` to `hitsBelow`. The declaration `RaycastHit[] hitsPlace, hitsPlaceCPU;` becomes `hitsPlace, hitsBelow`. I considered turning `tempPos` into a local, since it is reset to -100 before each loop. But it is a private field, and I have not checked every use in the file, so I'll keep it a field and only rename it. That keeps the change limited to names.

In the placing method, the `SphereCollider` added for the cooking pot is called `variableForCSC`. It becomes `potTrigger`, because it is the 6-unit trigger sphere. The integer returned by `refreshItemIcon` is called `temp`. It is checked for being negative and otherwise written to `itemText`, so it is a remaining count. I'll call it `left`. In `cancelPlaceItem`, `_id` holds an `InventoryDB` and looks like an item id, so it becomes `inventory`. The Russian comments and the existing English comments stay as they are.

Every reference has to be updated together. For `hitsPlaceCPU` that means the loop bound, the trigger check, the debug logs, the comparison, and the normal and point assignments. For `tempPos` it means the reset, the comparison and the assignment. I need to grep the whole file, including parts I'm not editing, for `tempPos`, since a field may be read elsewhere. Because all of these are private fields or locals, no other script should be affected. The field is not public, so no serialized-data concern should arise. I'd still confirm with a search that no reflection or `SendMessage` use depends on these names.

I need to watch for shadowing. `surfaceY`, `hitsBelow`, `potTrigger`, `left` and `inventory` must not clash with existing members or locals in the same scope. In particular, `inventory` may collide with a field of that name in the class, which would silently shadow it. I'll check for that before committing to the name. The breaking comparison is strictly greater-than, and that must stay exactly so.

No behaviour should change, so the thing to verify is equivalence. After compiling, placing an item on stacked surfaces should still snap to the same height and orientation. Placing a cooking pot should still attach a trigger sphere of radius 6 and a `CookingSystem`. The count text should update after each placement, and placement should end when the count goes negative. Cancelling should return the item to the inventory with the same id, name and count and rebuild the slots.